If a ScheduledExecutor's action disposes the executor itself, for example a job that shuts itself down once its work is done, the Execute call should return normally afterwards. A self-disposing job must be able to stop cleanly without the run that stopped it failing.

Execute runs the action and then does more work on the executor, probably computing the next occurrence from its Scheduler and re-arming a timer. When the action has already called Dispose, that follow-up work probably touches state that is gone, such as a disposed timer, and throws. The likely fix is for ScheduledExecutor to check whether it has been disposed once the action returns, and to skip rescheduling if so. Catching an ObjectDisposedException would also work but would hide real faults, so an explicit disposed check is cleaner. That ScheduledExecutor code still needs a look to confirm where the exception actually comes from.

The test should pin down the exact self-referencing case. It assigns the executor to a local that the action captures, so the action disposes its own executor. It uses a monthly schedule so nothing fires on its own during the test. Then it calls Execute directly and expects no exception. The test needs the Evvinor.Utility.Basic namespace, probably because Scheduler lives there.